Every time a quest item is completed, the app announces "quest complete" for every quest that is already finished, not just the quest the item belongs to. Users see repeated completion notifications for quests they finished earlier. Only the item's own quest should be reported, and only when it is finished. The dictionary code also leaves database connections and the bundled asset file open, and it should close them when done.

The QuestItemComplete handler loops over Data.Quests, reloads each quest's CompletedQuest through UserQuest.Load, and raises OnQuestComplete whenever quest.Progress equals quest.Items.Count. Nothing ties that check to the quest in the event, so any quest that was finished earlier fires again each time some item completes. The event args already carry e.QuestId. The smallest fix is to add quest.Id == e.QuestId to the condition. I'm keeping the reload for every quest so that other quests' progress stays fresh, but only the matching quest can raise the event. A test should complete an item in quest A while quest B is already finished, and check that QuestComplete fires once, for A only. It should also check that nothing fires while A is still partial.

Separately, DataManager.Manager.Connect opens a new connection on each access, and callers never close them. The drop-table path should open one connection with using var and drop the table on it. Every other Load, Save and CreateTables caller needs the same treatment. The first-start path opens the asset Stream and a StreamReader and never disposes either, so I'm wrapping both in using blocks around ReadToEnd.